The parrot's state machine setup in InitSM fills its state array with hard-coded positions 0 to 3 and wires the IDLE, HUNT, CARRY and RELEASE callbacks to those numbers. The link between each number and its state lives only in the reader's head. If the States enum is reordered or gets a new member, the parrot could end up running the wrong behaviour in a state with no error raised. The setup should tie each slot to its named state the same way the player's state machine does. Behaviour stays exactly as it is now.

InitSM in Parrot builds four state objects, ParrotIdleState, ParrotHuntState, ParrotCarryState and ParrotReleaseState, and stores them at m_States[0] through m_States[3]. It then registers the states with m_SM using (int)States.IDLE, HUNT, CARRY and RELEASE. For each state it adds LOAD, FIXED_UPDATE and UNLOAD callbacks, and each callback takes OnEnter, OnFixedUpdate or OnExit from the matching literal index. Last, it calls m_SM.SetState((int)States.IDLE). The state machine is keyed by the enum, but the array is keyed by bare numbers. Only their agreement in order keeps the two in step.

That agreement is the weakness. It holds only while the enum values of IDLE, HUNT, CARRY and RELEASE happen to be 0, 1, 2 and 3 in that order. I expect they are, but I still need to check the States enum on Parrot. If someone inserts a state or reorders the enum, the hooks for HUNT could quietly point at the idle object, and nothing would fail loudly. Literal indices also make it harder to read which object is meant in each callback line.

My fix is to index m_States with the same (int)States casts the state machine calls already use, both when the array is filled and when the callbacks are wired. That way one source of truth, the enum, decides both the array slot and the state-machine key. The player's InitSM already indexes its array by (int)States values. It is also dropping its explicit new StateMachine.StateMachineCallback(...) wrappers in favour of plain method groups, and the parrot already uses plain method groups. Following the same pattern keeps the two classes consistent.

Two alternatives come to mind from the code's shape. One is a loop over the enum values, and the other is a dictionary keyed by States. Each parrot state class has its own constructor, though, so a loop would still need a per-state mapping. A dictionary would change m_States's type and every place that reads it. For a four-entry array, the explicit cast keeps the change small and local. I'll leave UPDATE callbacks out as before, since the parrot registers none and this change is about indexing, not behaviour.

One edge case is array size. m_States has to be large enough for the largest enum value used. If the enum is dense and starts at zero, a size of four is enough, but I'll check how m_States is allocated. If it uses a literal 4, it would be worth deriving the size from the enum's count so the two can't drift. Other places in Parrot, and possibly in the state classes, may still index m_States with literals. I'll search for those and convert them, otherwise the mismatch risk just moves elsewhere.

A test should pin down that after InitSM each enum state's LOAD, FIXED_UPDATE and UNLOAD callbacks run on the right state object. Entering HUNT should call ParrotHuntState.OnEnter, and RELEASE should reach ParrotReleaseState, and so on. It should also confirm that the machine starts in IDLE. With the current enum ordering, behaviour should be identical before and after.